The content loader in the Basic theme cannot see the configured content-type settings, so it cannot act on them when loading content. It should be able to read that configuration, so content loading follows what the app is configured with rather than behaving the same regardless of settings.

Right now ContentLoader gets its IStateService, INavigationState, IHttpClientProxy, IAppStore and ILogger through constructor injection and keeps each one in a private get-only property. Nothing it receives carries the content-type builder settings, a ContentTypeBuilderDto. So whatever it does with content types cannot take configuration into account. The class already follows a plain constructor-injection pattern, so I will add an IOptions<ContentTypeBuilderDto> parameter and store it in an Options property next to the others. I will not reach for a static or service-locator lookup. I am holding the IOptions wrapper rather than reading .Value in the constructor, which probably keeps the options read lazy. That is fine for a sealed service like this one.

Other files have to change too. ContentTypeBuilderDto has to be registered with the options system, most likely through services.Configure. Any place that builds ContentLoader by hand, such as tests, needs the extra argument. The loading code then has to actually use Options. A test should build a ContentLoader with an options instance whose values differ from the defaults and check that loading honours them. It should also check that resolving the loader from the container works once the options are registered.